Behavioral-simulation code that calls a subVI has to find the call's terminal for one of that VI's parameters. Today that means knowing the terminal's position, which breaks when parameters move. We want to look it up by the parameter name users see, and get nothing back when no such parameter exists.

The MethodCall helpers in this utility class get terminals by position, as in the ElementAt(terminalIndex) accessor, or through GetReturnValueTerminal, which works from the call's own describing type. Code that generates a call to a subVI and needs the terminal for a named parameter must hard-code an index. That index goes stale when the callee's parameter list changes. Nearby code is already being moved off old terminal names onto new accessors (ValueInTerminal, ValueOutTerminal, TypeTerminal), so a lookup by name fits the direction of this work.

I plan a new extension method. It takes the called VI's DfirRoot, reads its MethodType, finds the parameter whose GetUserVisibleParameterName matches the given name, and maps it to the call's terminal with GetTerminalInfo(parameter).First. I take the MethodType from the callee's DfirRoot rather than from the call's describing type, because the user-visible names belong to the VI being called. When nothing matches, FirstOrDefault returns null rather than throwing, so callers can treat the parameter as optional. If two parameters share a name, the first one wins. Tests should cover a match, a name that does not exist (null), and a parameter that is not first in the list.